The character controller for the Statue of Liberty level is hard to read and maintain. Its ground-landing, ledge-fall, knockback and fall-detection logic uses meaningless local names such as num, num2…num5, flag, flag2 and vector, so it is unclear which value is a ground edge, a character edge, a margin or a direction. The auto-run timeout field name is also misspelled. I want these names to say what they hold, so the edge checks can be reviewed and debugged with confidence. Gameplay behavior must stay exactly the same.

In the landing method, the controller computes four horizontal positions before deciding whether the character stays on a platform. The first is the character's x minus half its width, with the sign flipped when invertX is set. The second is the same value without the inversion. The third and fourth are the ground collider's left and right edges. It then builds two booleans for running with positive or negative m_MoveSpeed, and two identical margins of m_CharWidth / 5. Each of these lives in a local named x, num…num5 or flag/flag2, so every condition has to be decoded by jumping back to the assignments. The per-frame update repeats the pattern. It has a displacement vector and its squared length for the raycast fall check, then another set of ground and character edges for walking off a ledge, plus a flag that records whether the ground sprite was visible before the ground references are cleared. The fall coroutine holds its horizontal speed in a bare num.

Nothing here is functionally broken that I intend to fix. The problem is that the names hide intent. I will rename each local after what its expression computes: groundLeft and groundRight for the collider edges, charLeft and charRight for the character edges, runningRight and runningLeft for the direction flags, leftMargin and rightMargin for the fifth-of-width values, moved and sqrDistance for the fall displacement, groundIsVisible for the sprite check, and knockbackSpeed in the coroutine. The inverted-sign edge in the landing method is neither strictly left nor right, so I will call it charEdge rather than pretend it is one side. I will also correct m_AutoRunTimout to m_AutoRunTimeout. That field is used in the declaration and in the press-timing block of the update.

I am deliberately not restructuring anything. I could extract the edge math into helpers or merge the two equal margins into one value. Either would make it harder to confirm that behavior is preserved, and it would blur the meaning the landing code assigns to a "left" versus a "right" margin in its ternaries. Every comparison, operand order and ternary branch stays exactly as it is. For example, the snap still subtracts rightMargin when not running right and leftMargin otherwise. The early ledge-fall test still compares groundLeft against charEdge and groundRight against charLeft. Whether those pairings are the right ones is a separate question that readable names will make easier to raise later.

Some points need care. Names like groundLeft and charLeft appear in both the landing method and the update, but they are separate locals in separate methods, so there is no collision. The variable named distance already exists in the fall check, which is why I pick sqrDistance for its squared input. The renamed field is private. I still need to check that nothing refers to it by string, such as a serialization attribute, an inspector setup or reflection. If something does, renaming it would silently drop or reset the value. The field initializer of 0.5f stays.

No other file should need edits, since every renamed local is method-scoped and the field is private. I will compile to confirm that no stale reference to the old spelling remains.

For verification, the logic is identical, so the test should pin behavior, not structure. It should check that jumping and landing near a platform's left and right edges snaps or falls the same way as before, with and without running and with invertX set. It should check that walking off a ledge triggers the fall animation only when the ground sprite was visible. It should check that the fall raycast still catches ground after large per-frame moves, and that auto-run still disengages once the time since the last press exceeds 0.5 seconds.